The lookup that finds a text object's marked content by MCID on a page never checks the first text object, so content with a matching MCID there is never found. It can also fail when a text object carries no marked-content items. Every text object on the page should be searched reliably, so that tagged content can be located for redaction.

Right now the loop takes the first text object position from GetFirstGraphicsObjectPosition. Before inspecting anything, it immediately advances with GetNextGraphicsObjectPosition. So the first text object is skipped, and if it is the only one, nothing is checked at all. It also calls GetItemMCID(0) without first checking that the MarkedContent has any items. Untagged text objects are probably common, and on them this index is probably out of range or returns something meaningless.

I'll restructure the loop so it inspects the current position first and advances at the bottom. I'll also guard the index-0 read with GetItemCount() > 0. When nothing matches, the method still returns null. A test should cover a page whose only tagged text object comes first, pages mixing tagged and untagged text, and an MCID that is absent and should return null. Note that only the item at index 0 is compared, so an MCID nested deeper is still not matched.